The plotting code still uses placeholder or numbered local names such as grandparentGate1 and single-letter names like a and c. These make the statistics-gate and property-callback logic harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the statistics-gate loop, I build one StatisticsGate per matching gateMap entry, labelled PlotConstants.GrandparentGateName. Its engine id comes from the map value. I insert it at position 1 of gates when canAdd is false and gates has at least one element. The local is called grandparentGate1, but there is no second grandparent gate local anywhere, so the suffix suggests a counterpart that does not exist. I am renaming it to grandparentGate at its declaration and at its single use in gates.Insert. The declaration, the canAdd check, the Count() > 0 guard and the insert index all stay as they are.

This belongs with the same cleanup in the neighbouring plot files. There range1 becomes axisParameter, cvm becomes visibilityMetadata, and the a and c callback casts become axis and plot, so the naming style stays consistent. Because it is a pure rename, no new test is needed. Any existing tests around grandparent-gate insertion should still pass unchanged, and the build should compile, which confirms no reference was missed.